The reading aid mask and the reading line can only be redrawn by code that already has a pointer position to pass in. Other places, such as the settings page after an option changes, need to trigger a redraw without knowing any coordinates. Those callers should be able to refresh both overlays directly. The window should also stop depending on the unused multicast DNS library, so that it no longer needs that package.

Right now `refreshReadingAidMask(double x, double y)` and `readingLineRefresh(double posX, double posY)` both require explicit coordinates. Their callers, such as the one that passes `currPos.X` and `currPos.Y`, read them from the current pointer. A settings-driven refresh has no position to give. I'll give both parameters a default of -1, so a call with no arguments works and existing callers stay unchanged. I'd rather not add separate parameterless overloads, because that duplicates the entry points. The catch is that -1 now acts as a sentinel. I still need to read both method bodies to check how they use x, y, posX and posY. If they feed them straight into `Rect` or line geometry, a -1 would place the overlay off-screen. So the bodies probably need to fall back to the last known position when they see a negative value.

The settings accesses drop the `this.` qualifier and become plain `settingPage.getConfigs()`. This fits `settingPage` probably becoming a static or shared member elsewhere, and I need to confirm how it is declared. The `Makaretu.Dns.Multicast` using goes away; I should check that nothing left in this file still references it. A test should call both refresh methods with no arguments while the mask is visible and check that the overlay keeps a sensible position. It should also confirm that explicit coordinates behave as before.